CreateMask ignores the invalid color it is given. Every visible pixel takes the mask color, so pixels matching the invalid color stay in the mask. CreateRegion already treats that color as excluded. The mask should leave out pixels that match the invalid color exactly, so the two methods agree.

At the moment the CreateMask loop walks the locked ARGB bytes four at a time. Any pixel with alpha above zero gets the mask's blue, green and red, and transparent pixels are left alone. _invalidColor never takes part. With a fully opaque or partly transparent invalid color, the matching pixels still show up in the mask, and that disagrees with CreateRegion. I want the same rule CreateRegion uses. An invalid color with alpha 0 just means "transparent pixels", which the alpha test already handles. Any other invalid color is compared on the whole ARGB value. I read the four bytes with BitConverter.ToInt32 and compare against _invalidColor.ToArgb(), and on a match I zero the alpha byte. Done that way, the existing alpha check then skips the pixel, and I don't need a second branch to write the output.

Comparing the full ARGB value matters. A pixel with the same RGB but a different alpha must still be kept. The test should pin this down with a bitmap whose pixel (0,0) has alpha 200 and pixel (1,0) has alpha 128, both blue. When the invalid color is ARGB(200,0,0,255), pixel (0,0) should come out fully transparent. Pixel (1,0) should keep alpha 128 and take the mask color.